When a jump list has never been saved and the user clicks "New", the program asks whether to save the changes. If they answer Yes, the program should let them choose where to write the list and then write it there. It should not save the list with no file name. Without this, the new entries are lost.

When the list is dirty, the handler for buttonNew asks ShowCfm(15), and on Yes it always calls mSave(). After that the list is cleared whatever the user chose. mSave probably writes to cfgObj.JL_lastFileName. For an untitled list that name is null or empty, so nothing useful reaches disk, and the clear that follows throws the entries away. I plan to branch on whether JL_lastFileName is null or has zero length. If so, I reuse buttonWrite_Click, which already shows the file chooser and exports the list, so naming and writing behave exactly like the Write button. A list that already has a name keeps using mSave. I should check what happens when the user cancels the chooser: the list is still cleared afterwards, so that case may need its own look.

The test opens the form and adds one entry ("4", "四"). It answers Yes and picks new.txt in the file dialog. It then asserts that the file holds the UTF‑8 line "4\t四" and that the list is empty afterwards.